The rules that only read information from docuBridge have no end-to-end test. These are the server version, the list of pools, the details of an export job, the current view of an application's sequences and the repository's sequence list. Only the publish path is checked today, so a regression in any of these read paths would go unnoticed. I want a test that runs these rules in one flow against the fixture and pins their saved variables exactly. It should also cover a study leaf in a later sequence that replaces an earlier one, resolved against the archive.

The test class already drives the engine through `Run` with `Rule(...)` definitions and checks variables via `engine.Var` and `engine.Xml`. The existing publish test shows the pattern: seed the fixture's store, run rules, assert on findings and outputs. Nothing exercises the information-returning rules, the ones identified by the GUIDs for save_version_to, save_pools_to_variable, the async export with save_docubridge_jobid_to, job info by job_id, the current view with stf_leaf_ids, and the repository sequence listing. This is purely a coverage gap. I am not changing behaviour.

I'll put them in one test, not six small ones. N3 saves a job id that N4 consumes through `{{r_job}}`, so the export and the job query belong together anyway. The current-view and sequence-list rules need the same seeded archive and repository. One flow also checks that chained variables pass correctly between rules.

Setup needs three things. First, the archive side: under container D1, a stf-2 node in sequence 0000 with a study child carrying attribute 4C4 = STUDY-2 and a report child whose ReferencedFile points at app-1\0000 m5\report.xml. I add these inside `_f.Store.Locked` so I don't race the fixture's service. Second, the repository service module, looked up from `_f.Host.Modules`, gets an application A1 with folder app-1 and a master sequence 0000 whose IMPORT action succeeded. I lock its Store the same way. Third, locally, a sequence 0001 index.xml has a leaf stf-2 with operation replace and modified-file pointing at ../0000/index.xml#stf-2. It also needs the code lists under the config's Repositories/docuBridge folder: ectd_3.2.xml maps m5-3-1-1 to its element name, and study_2.2.xml maps the study-report file tag. The current view probably reads these files to turn codes into names. I still need to confirm the code list file names the service expects.

The interesting edge case is the replace. The view for 0001 with stf_leaf_ids stf-2 should land on the archived document from 0000. That means sequence "0000", file "report.xml", study-id STUDY-2, section m5-3-1-1-bioavailability-study-reports, file-tag study-report. It should not report the local 0001 leaf. The file_path is another trap. It appears to be built from the application's parent directory, lowercased and with backslashes, then joined with app-1\0000 and m5\report.xml. So I build the expected value the same way rather than hard-coding the application's directory, which keeps the test independent of the fixture's root.

Assertions: findings must be empty, with the findings string as the message so failures are readable. The version must equal 22.2.1. The pools must be exactly incoming:Import, outgoing:Publishing, exchange:Exchange in that order. I probably need to check this order against what the fixture seeds. For the job, I check state Completed, description "Exchange export info.zip", the package setting info.zip, and a log starting "Exported 1 folders". This also shows log_included works. The sequence list must serialize exactly to a root with one sequence element: is_master True, an empty grouped_folder, import Succeeded, text 0000. Comparing the whole string pins attribute names and formatting.

No production code should need to change. If any assertion fails, that is a real defect in the corresponding read path or in the fixture's fake, and I'll look there before loosening the test.